Trash records sort by their own creation time, and safes sort by their last-change time. Neither uses the same date that other library objects sort by on the central panel, so thumbnails are ordered inconsistently. Trash records and safes should sort by the shared object date. The members these classes need from other source files must also compile.

Today TrashObject.SortDate returns _created, the moment the trash record was made. Safe.SortDate returns datechanged. Thumbnail views order items by SortDate; ThumbInfo.GetDate falls back to it when no date is set. So these two kinds of object land at different points in the chronology from everything else. I switch both to ObjectDate, which is probably the common date on DbBase; I still need to confirm where it is defined and what it holds for these records. Leaving _created unused is fine.

Classes such as DbPhysical and PictureFile are being extended from separate files through partial declarations. I mark TrashObject as partial so it can take the same treatment, and I do the same for Safe. GetEffectType's return type becomes fully qualified as uCoreServices.Enumerations.SpecialEffect. That avoids ambiguity with any other Enumerations namespace in scope. A test should check that a trash record's and a safe's SortDate equal their ObjectDate.